When a multi-page (animated/multi-frame) image is imported as a document, only the first page gets stored right away and the document is flagged as having pending page processing. The stored page count should match the real number of frames from the start, so the document's later pages exist immediately.

Right now, in both import branches, I select frame 0 of the image, call AddPageImage for that first page (directly with document_image in one branch, via page_bmp in the other), and, if animated_document_counter is greater than 1, mark the document as having pending page processing. Nothing represents frames 1 onward until some later process fills them in. So in the meantime the document reports a single page even though it has more frames.

I want to reserve the remaining pages at import time without paying the cost of decoding every frame now. That is why I loop from 1 up to animated_document_counter and call AddPageImage with a null image for each one. The pending flag stays and still means "images missing". The loop has to go in both branches. When the count is 1 the loop simply doesn't run. I still need to check that AddPageImage accepts null, and that whatever handles pending pages fills in the existing placeholder pages rather than appending new ones. A test should import an N-frame image, check that N pages exist, that every page after the first has no image, and that the pending flag is set.